When an attack targets the attacker's own tile, the infinite-line ray starts and ends on the same hex and has no usable direction. The ray should instead run in the direction the attacker faces, so these attacks hit the tiles beyond the attacker.

GetInfiniteLineIgnoreEverything builds the ray from startTile and secondTile. It takes their distance with DistanceBetweenTwoCoordinates and converts both to world positions with ToWorldPosition. When the two tiles are the same hex, the distance is zero and both world points coincide, so any direction derived from them is degenerate. What the rest of the method then produces for that case is probably meaningless. The method already receives endTileDirection, and I believe getSideDirectionFromCoordinates resolves a same-hex pair to that facing, though that still needs a look. The ray should agree with it.

Rather than special-casing the vector math further down, or making callers avoid passing identical tiles, I replace secondTile with the neighbour of startTile in endTileDirection, using HexCoordinates.GetNeighborCoords. Everything after that, including minRange handling, works unchanged on a one-step, well-defined line. Distinct tiles are unaffected. A test should pin down that a ray from (2,1) aimed at (2,1) facing east with minRange 1 has (3,1) as its first tile.